The water device view interfaces, including IWaterView, are cluttered with traceability comment blocks. These are nested "WD[...] ALPHA/BETA ... START/END" markers that wrap the members and add nothing for readers. We want those markers gone so the interfaces are easier to read and maintain. No member, region or behaviour of the interfaces should change.

IWaterView extends IView and IDeviceView. Right now its body opens with five START markers tied to work-item references, followed by the FUNCTION_PROPERTIES region holding IWaterWorkspace WaterWorkspace, IWaterFooter WaterFooter and the other members. After the region comes a matching set of END markers. They are plain comments, so the compiler ignores them. Their nesting order also has to be kept by hand: the END for #0003 and !0005 closes before the #0002 ones in reverse. That is noise, and it tends to go stale. I'll delete every marker block and leave the FUNCTION_PROPERTIES region and all members exactly as they are.

The same cleanup applies to the sibling interfaces: IWaterMenuStrip, IWaterToolStrip, IWaterFooter, the editor page and editor interfaces, and the localization summary interfaces. Where a #region name embeds a WD reference, such as "TECHDOK WD[01.0x.0y#13.01]", I'll shorten it to just TECHDOK or TECHDOKU and keep the opening and closing names in sync. Because only comments and region labels change, the build output should be identical. A successful compile with no member changes is the whole check.